The resume button does not work as a start/stop toggle for a clipboard batch download. Starting a batch does not make the next click stop it, and a stop does not return the button to starting. One button should reliably start and stop the batch, in turn, as often as needed.

The click handler branches on btn_resume.Tag. When it equals eStop, it stops the batch by replacing ManualDownload with a one-element array; as the comment notes, this holds a single Nothing, so its Length is 1, not 0. Otherwise it resets passClipboardDLs and, inside an inner If, starts clipboardSupportedFormatsThread. The handler itself never sets the Tag to eStop after starting, and never clears it after stopping. Unless other code keeps the Tag in step, which I still need to check, the toggle drifts out of sync.

I'll set the Tag to eStop right after the thread starts, inside the inner If, so that a click which starts nothing does not arm a stop. I'll set it to Nothing in the stop branch, so the next click starts again. This keeps the state with the action that causes it, rather than depending on other code. Separately, the download loop now passes ManualDownload through RemoveRejectedUrls before iterating. I haven't confirmed how that handles the one-Nothing array, so that needs a look. A test should click start, stop and start again, and check that each click does the opposite of the one before.